The UI code for the puppet panel and several other screens has casts the compiler already handles on its own: ints explicitly cast to float when building a Vector3, and both operands cast to long in reward multiplications. This noise makes the arithmetic harder to read and review. I want these redundant casts gone with no change to positions, computed experience or money, or overflow behaviour.

In this file, m_OffSetX is cast to float before it goes into new Vector3(..., 0) for each currency item. The int-to-float conversion happens implicitly anyway, so dropping the cast leaves the item positions the same. The experience and money rewards accumulate into recal as (long)iRate * (long)cChracter.q_rexp, and likewise with q_remoney. The point of widening is to keep a large rate times per-level value from overflowing int. That only needs one operand to be long, because C# then promotes the other. So I keep the cast on cChracter.q_rexp and q_remoney and drop the one on iRate, and the multiply still runs in long.

I am not dropping both casts. That could make the product int and bring back the overflow. The same pattern repeats in other files: the Tip code's sp * (long)chara.q_rexp and q_shield_rexp, Vector3 arguments built from pIndex and component.width, and Instantiate calls whose "as GameObject" or "as TipPetSkillItem" is redundant because the generic overload already returns the right type. I apply the same edits there. No behaviour should change. A check should confirm that a reward with a rate and per-level value whose product exceeds int range still gives the correct long, and that item offsets come out the same as before.